The answer-view code that builds the "suitable object" summary in the teach-task browse view model uses a local variable spelled "appplicalble". That name is a misspelling of "applicable". The same misspelling appears in the vote view model's matching block. It makes the code harder to read and search, and it makes it look as if the name means something special. The variable should be spelled correctly in both places. The summary text, group counts, class lookups and every other behaviour must stay exactly as they are today.

In the answer view, the code looks up the applicable-object entry whose ClassId equals _classId, guarding against an empty _classId. It stores that entry in a local named "appplicalble". It then uses the entry several times: to find the matching TeachTaskPublishClass for the collect-errors note, to find the TeachTaskSuitClass for the class name and visibility, and to build the count. For personal tasks that are not resource groups, the count is the students summed across GroupInfos. Otherwise it is GroupInfos.Count. The name is just a typo of "applicable", and nothing depends on it beyond this method.

The fix is a plain rename to "applicable" at every use inside this block. I considered also renaming the nearby "appliableString", which is a typo too. I leave it alone so the change stays a single-identifier rename that is easy to review. A broader cleanup of the surrounding names, such as "cVisuial" in the vote code, could be done separately.

The rename has to be complete within the scope. That covers the declaration, the null check, both lambdas that compare ClassId, the IsResourceGroup condition, the foreach over GroupInfos and the else-branch count. If any use is missed, the build fails rather than behaving differently, because it is a local name. The lambdas capture the local by name, so renaming it inside them is safe.

The vote view model has an almost identical block with the same misspelling. I rename it there in the same way so the two stay consistent and searchable. Nothing else should need to change. There is no behavioural difference to test. A successful build is the real check. Any existing tests covering the suitable-object text, such as student totals for personal tasks versus group totals otherwise, should still pass unchanged.